The EmptyDateTimePicker used by the grid keeps its state in three fields named f, cf and flag. These names say nothing about what the fields hold, so a reader has to trace every setter and handler to learn that they store the format to restore and whether the picker is currently showing as empty. The fields should be renamed to say what they mean, and the control should behave exactly as it does now, so the empty-date logic is easier to follow and maintain.

At present EmptyDateTimePicker records, on the first switch to empty, the current Format and CustomFormat in f and cf, and sets flag. While flag is set the Value getter returns null and the control draws a single-space custom format. Setting a non-null value, or closing the calendar in OnCloseUp, writes the saved values back and clears flag. The logic is fine; the trouble is the names. "flag" in particular hides that it means "the control is shown as empty," and the guarded save that stops a repeated null from overwriting the real format is only clear from the comment.

I am renaming f to savedFormat, cf to savedCustomFormat, and flag to isEmpty. This is a rename only: every comparison (including the flag == false and flag == true forms), every assignment and the order of the format restore before base.Value stay the same. I am leaving the comparison style alone rather than simplifying it, so the change remains purely about naming and is easy to check. The fields are private to the nested class, so no callers outside it need updating.

A near-identical EmptyDateTimePicker exists in another file under the same namespace, and I am giving it the same names so the two copies stay consistent. In the same pass I am renaming ColumnInfo's list field from array to columns. A test should confirm that behavior is unchanged: setting null twice and then a date restores the original format, and closing the calendar while empty shows the date again.